On the Add Script page, the "Could not find any scripts" message shows up even when the search does return Docker script templates. This happens whenever the only matches are Docker templates. The empty-state message should appear only when no category at all has results, so users are not told there is nothing to find while Docker results are listed below it.

The JSON response builds an `empty` paragraph whose `Visible` flag is true when `recommendedEditors`, `basicEditors`, `dotNetBuildEditors`, `deployEditors` and `scriptAssetEditors` all have a count of zero. A nearby comment says the message shows only when the checked lists are all empty. `dockerEditors` is missing from that check, so a search that matches only Docker templates still shows the "not found" text. Presumably the Docker section is rendered further down in the same object, from the same list.

The smallest fix is to add `dockerEditors.Count <= 0` to the existing conjunction, in the same style as the others. Rewriting the check to sum or iterate over every list could stop this omission from recurring. But it would mean restructuring the anonymous object and the way each list is named, which is more than this bug needs. The wording, including the search-string variant, stays the same. A test should cover three cases: a search that matches only Docker templates hides `empty`; a search that matches nothing shows it; and a search that matches only script assets still hides it.